The career podium's overall standings show wrong rider times. The current stage's time seems to be counted twice, and the carried-over totals do not always reach the podium. Each rider's overall time should equal their real cumulative total, so the standings order is right.

The podium builds each entry's Timing as Menu_Connexion_MT_Career.T_Coureur[i] plus Detail_Career_Step5.Classement_Etape[i]. That would be right only if T_Coureur held the total before this stage. Send_Ranking_Career_Step5 already adds the stage time into the total, though I still need to confirm that is the path taken before the podium runs. If it is, every rider gets the stage time twice. The ranking then comes out wrong whenever stage times differ enough to swap positions against earlier totals. The fix is to read T_Coureur[i] alone, rather than subtracting the stage time back out or keeping a second array. Only T_Coureur then has to hold the 95 entries.

A related cause sits in the connection menu. It declares local T_Coureur, G_Coureur and PD_Coureur arrays that hide the class fields, so the loaded totals probably never reach the podium. Those local declarations have to go. The menu should also start Detail_Career_Step5.ChargementDataBots so the standings panels have rider names. A test should pin down that a rider's podium time equals their stored cumulative total, not total plus stage. It should also check that tied times keep slot order under the stable OrderBy.